While an engine is in a channel, callers currently cannot rely on receiving its periodic statistics on the engine context. This covers overall RTC stats, network quality, local and remote audio and video stats, microphone state and active speakers. A teacher/student app needs these to show bitrates, resolution, mute state and who is speaking, and the numbers must match the real session. For example, a remote student who has muted audio should report zero received audio bitrate, and a teacher who has not enabled video should report zero sent video. Every one of these notifications should arrive shortly after both sides join.

The existing tests cover joining, publishing and transcoding, with failure paths such as an empty publish URL and a null transcoding config. Nothing confirms that the statistics side of the native layer reaches managed subscribers on the `RainKwaiRtcEngineContext`. As far as I can tell, these callbacks are either not exposed on the context or not routed and converted from the native structs. That part still needs a careful look in the context and the interop layer. The fix belongs there, and this file only pins the behaviour.

I want a single scenario that exercises all eight notifications together instead of eight separate tests. The cross-user values only make sense with two engines in the same channel. The student ("9002") enables local video and mutes local audio. The teacher ("9001") sets up a remote view for 9002, and then both join. From that setup the expected values follow. The teacher's local video stats should be "0 0" because the teacher never enabled video. Remote audio for 9002 should show zero received bitrate because the student is muted. Remote video for 9002 should report 640x360 at 15. The microphone should report unmuted at volume 100. RTC and network stats should carry 48 up and 600 down, and the memory usage should only be checked as positive, since its exact value is not stable. The active speakers list is expected to be "0", probably meaning the local user is reported as id 0. I need to confirm that convention holds in the mapping.

These callbacks are periodic and arrive on native threads, so the test keeps only the first value per key. It uses a `ConcurrentDictionary` with `TryAdd`, and signals a `CountdownEvent` of 8 only on the first insert. Repeated firings therefore neither over-signal nor overwrite the recorded values. The wait is bounded at 6000 ms so a missing event fails cleanly instead of hanging. This needs `System.Threading`.

Comparing the whole dictionary to one expected map pins down both that each event fires and that every field is converted correctly: ids as strings, booleans, and the width-by-height formatting. It also fails clearly if some extra key shows up.